The seat group CSV export declares the SeatingPlanId column's relation through the seating plan builder's singular name. That builder is now named in the plural, so this reference no longer points at it. The relation should target the seating plans file and identity column again so the export builds and stays consistent.

The SeatingPlanId column in the seat group export carries a CsvRelation. It takes its CsvFile and Column from SeatingPlanDataBuilder.FileName and SeatingPlanDataBuilder.IdentityColumnName. The seating plan builder is being renamed to the plural form, SeatingPlansDataBuilder, the same way the subscription builder becomes SubscriptionsDataBuilder in the subscription export. After the rename the old type name no longer resolves, so this relation has to point at the new name. The relation itself, file plus identity column, stays the same. I just repoint both static members. I won't add an alias under the old name, because that would keep two names for one builder.

Nothing else in this column changes. The data type stays Int and the localized names are untouched. Other exports that reference the seating plan builder probably need the same edit, and I still need to search for them. A test should check that the SeatingPlanId relation resolves to the seating plans builder's file name and identity column.